The tests build the Buy panel fixture by hand in more than one place: CoreTests and GarageTests each repeat the same setup of the inactive object, sub-objects and price labels. I want one shared fixture so the setup stays identical and is changed in a single spot.

Right now a helper in CoreTests makes an inactive "buy" object and adds a Buy component. It assigns new GameObjects to panel, tooExpensive and acceptation. It uses TestScene.Text() for priceEX_textmesh and priceACC_textmesh, then activates the object and returns the Buy. GarageTests repeats the same eight lines before it wires a BuyButton to the panel. If Buy gains another required field, both copies must change, and they could drift apart without anyone noticing.

TestScene already holds the shared builders such as Inactive and Text, so a static method there that returns a started Buy fits better than a base test class. The order has to stay the same: every field is assigned while the object is inactive and SetActive(true) comes last, so Buy's startup logic sees everything in place. Both call sites just replace their block with the call. The existing tests act as the check, and they should pass unchanged.